Equipment rows in the equip table have no way to say which model should appear when the piece lies on the ground as a drop. Other item kinds are gaining this, so equipment needs the same: read the "modelDrop" attribute per row and expose it to drop-display code.

Right now EquipPrototype.OnLoadData reads part, profession, level and desc from the XML node, and nothing else is kept about how the item looks. When an equipment piece drops, whatever spawns the ground object has no per-row model name to use. ItemPrototype is getting a model string read from "model" for the same purpose. Equipment uses the attribute name "modelDrop", so I read that name instead of reusing "model".

I add a string property with a private setter, matching the other prototype fields, and fill it through XmlUtil.GetAttribute<string>. Rows without the attribute probably come back null or empty. Whether that is handled, by a fallback or by showing nothing, is something the drop-spawning code needs to check. That code still has to be found and switched to this field. A test should load an equip row that has modelDrop and one that doesn't, and check the property value in each case.